The drawing cache and the arrow-cap code still use opaque member names. There is `_f3b09_` for the horizontal local scale, which sits beside a clearly named `l_scale_y`. There are also cryptic method names such as `_f3b1d_`, `_f3b12_` and `_f3b16_` for image, rectangle and polygon drawing. Because of this, the cache-validity check and the drawing calls are hard to read and easy to get wrong. I'd like these members to have descriptive names that match their counterparts, with no change in rendering or caching behaviour.

In this file, the cached bitmap holder `_fea4_` is filled by calling `_f3b1d_` with the bitmap and an offset position. The reuse check compares zoom, the two local scales, the two scales, rotation and `_f1518_` against the values stored on `_fea4_`. The horizontal local scale is still called `_f3b09_`, while its partner is already `l_scale_y`. So `_f3b09_` should become `l_scale_x`, and `_f3b1d_` is the image-drawing call, so it should become `DrawImage`.

This is purely a rename, so the cache member and every caller have to move together. Otherwise the build breaks. The arrow-cap routine takes `_f3b09_` as a parameter and multiplies the X coordinates by it, and that becomes `l_scale_x`. The code that stores `_f247_` into the cache field has to write `l_scale_x` instead. The painter's fill and draw methods are used across the text and shape drawing code, and they become FillRectangle, FillPolygon, DrawPolygon, FillTriangle, FillEllipse, FillGradientRectangle and FillGradientPolygon. A few, such as `_f36e0_`, keep their current names for now. I'm renaming rather than adding wrappers, because aliases would leave two names for the same thing and the confusion would stay.

The main risk is pairing the wrong things. In the reuse check, `l_scale_x` must still be compared to `_f247_` and `l_scale_y` to `_f248_`, as they are today. Any reflection or serialization that depends on the old names probably still needs checking. A test should confirm that a second draw with the same zoom, scales and rotation reuses the cache, that changing only the horizontal local scale invalidates it, and that arrow caps render the same as before.